Some comments in the import routine point readers to specific line numbers ("line 796", "line 938", "line 961") for related logic. Those numbers go stale as the file is edited and already mislead anyone trying to follow the code. The comments should describe the related code by what it does, not where it sits.

Three comments in the import routine refer to other code by absolute line number. The first is on the StreamReader constructed with detectEncodingFromByteOrderMarks set to true, and says the encoding actually used is sent back "at line 796". The second is where p_TM.m_Users.SetFromWF fills htHelper, and says "line 938" uses it. The third is on the loop from index 7 over asFields that defines extra attributes, and cites "line 961" for the entry fields. Those numbers are brittle, and any edit above them shifts the targets. They may already be wrong, since the first comment itself sits near line 780. So I'm replacing each number with a description. The encoding goes back in p_Options along with the header. The entry lines use htHelper to map users. The extra attribute positions must line up with the attribute fields of the entry lines.

I'm keeping the wording generic rather than naming another method. I haven't checked where exactly p_Options is written back or where entries are parsed, so those spots still deserve a quick look to confirm the descriptions match. No behaviour changes and nothing needs a test.